The account verification screen asks for a new password, but it never checks that the user typed in the code we emailed them. Anyone on that screen can set a password without the code, which defeats the purpose of the verification email. A resent code should also replace the earlier one straight away in the open screen, without reopening it. If the code is missing or wrong, the user should get a clear error and stay on the screen. The screen's message boxes should also follow the renamed dialog kinds for questions, errors and plain messages.

Right now `Validate` checks two things only. It confirms that `NewPassword` and `ConfirmNewPassword` hash to the same bytes, and it checks the password policy through `IsPasswordValid`. The user record already carries a hashed `VerificationCode`. The resend path builds a fresh key with `GetUniqueKey(8)`, saves its hash through `UpdateVerificationKeyAsync` and mails the plain key. Nothing on this view model accepts what the user types, so the emailed code is never compared against anything. I'll add a `VerificationCode` property for the view to bind to. In `Validate` I'll hash it with `HashString` and compare the result to `this.user.VerificationCode`. The view's binding probably still needs a look so the field actually feeds this property.

I want this check to run first in `Validate`, before the password comparisons. If the code is empty or doesn't match, I show an error and return false, and the user fixes the code before thinking about passwords. I'm comparing hashes because only the hash is stored, and the plain key is sent out by mail and never kept.

The resend path has a catch. It writes the new hash to the database, but the in-memory `this.user` keeps the old hash. After a resend, the fresh code would fail and the stale one would pass until the screen reloads. So I'll assign the new hash to `this.user.VerificationCode` first and pass that same value to `UpdateVerificationKeyAsync`, which keeps memory and storage in step. An empty or null code gets rejected explicitly rather than hashed.

The dialog kinds are changing across the app: `YesNo` becomes `Question`, `Alert` becomes `Error`, and plain notices pass `DialogType.Message`. Probably this follows a change to the `DialogType` enum elsewhere, and the settings and client view models get the same treatment. Here that touches the cancel confirmation, the resend notice and both password errors. The new code error uses `DialogType.Error`.

A test should cover four cases. A blank or wrong code is rejected with the error, and the passwords are never evaluated. The correct code plus valid matching passwords passes. After a resend, the new code is accepted and the old one is refused. The cancel prompt still goes ahead only on `DialogResponse.Yes`.